The inventory report's materialized views do not show a sales customer's PAN. When a customer with a PAN number makes a sale, that report row should carry both the customer's name and their PAN, so that sales are identifiable for tax reporting.

The test suite already drives the API through typed clients. CustomersClient submits a customer with a PanNo, and the sales endpoint accepts a DtoForSalesMaster keyed by AccountId. The inventory report's GetMaterializedViewsAsync returns rows filtered by date. The gap is that those rows probably carry no customer PAN. They may also not resolve the customer name from the sale's AccountId. The customer is stored as a ledger account, so the report needs to join the sale's account back to the customer record and copy over its Name and PanNo. That means adding CustomerPan to the view model and DTO, and filling it in wherever the materialized views are built. The client model also has to expose the new field.

The test should pin down the whole path end to end. It creates one customer, "Ram Stores", with PAN "601234567", looks up that customer's AccountId, and posts a single sale of 150 dated today. It then asks for today's views. It asserts there is exactly one row, and that the row's (CustomerName, CustomerPan) equals that pair. Using Single also catches duplicate rows produced by the join. A sale whose account is not a customer should probably still appear, with an empty PAN, rather than being dropped.